The UI test helper that drives the app's modal dialogs is flaky under Mono. When a dialog is opened from a background thread, such as during package import or export, the test thread keeps pumping messages at the same moment. Mono then occasionally crashes. The helper also sometimes fails while reading the list of open forms, because another thread is opening or closing one. The new face and package tests need to run reliably, with dialogs still left visible briefly before they are answered.

Today `Tick` runs on a 50 ms timer. It finds the topmost visible modal form through `Application.OpenForms` and waits until it has seen the same form for six ticks, then dequeues a step and `BeginInvoke`s it on that form. `WaitFor` spins on `Application.DoEvents()` and `Click` also calls `DoEvents()` right after `PerformClick`. That is fine while every dialog lives on the test thread. The package import and export paths, though, probably show their file dialogs from a worker thread. The test thread then keeps reading X events while the dialog thread does too, and Mono sometimes dies. Enumerating `OpenForms` while another thread changes it can also throw `InvalidOperationException`.

My plan is to pull the lookup into a `Top()` helper that returns null when enumeration throws, so a transient race just means "no dialog this round." In `WaitFor`, if the top form needs invoking, meaning it belongs to another thread, I call `Tick` directly and skip `DoEvents`. The timer can't fire then because this thread isn't pumping. Since `Tick` may now run at irregular intervals, counting ticks no longer measures time. I switch to a `_seenAt` timestamp and a 300 ms settle delay, which keeps the Mono file-dialog workaround intact. The `DoEvents` in `Click` goes away, since `WaitFor` handles pumping and an unconditional pump there could race the same way.

Tests should cover importing and exporting .eip files through dialogs that a worker thread opens, waiting for "导入完成！"/"导出完成！". They should also cover the same-thread dialog flows, such as adding groups and faces, so both paths of `WaitFor` get exercised.